Enemy turns don't play out consistently. The order in which enemy units act comes from a separate comparison rather than from the unit handles, and all three passes over the units should share one fixed order so that the same world state always produces the same sequence of changes. A unit with a direct-attack intent that moves into range also scores its move with the wrong intent value. And the combat-won-or-lost check during the enemy turn should only decide whether the fight is over, without touching wave progression.

Today the enemy turn collects the enemy units in the combat zone three times: once for the main action pass, once for the second block after the subphase begin, and once for the remaining pass. Each time it sorts the list with `Sort(Comparison)`. The comments already say the reason for sorting: a fixed unit order, so the same world state always produces the same sequence of changes. The order therefore rests on whatever that `Comparison` delegate keys on. `EntityHandle` probably has a natural ordering of its own, so I want to call plain `Sort()` in all three places and update both comments to say the order comes from the handle. I still need to confirm that `EntityHandle` implements `IComparable<EntityHandle>` and that its ordering is total and stable across runs. If it isn't, `Sort()` would throw or give an unstable order.

I am not keeping `Comparison` and just tidying it up, because the handle is the one value all three lists already hold. The second pass checks units against `firstPhaseExecutedUnits`, and if the passes disagreed on order, the "same order as the first pass" promise in the comment would be broken. Sorting on the handle directly keeps that promise with nothing extra to keep in sync.

The direct-attack block destructures `TryGetDirectAttackIntent` and binds the slot after `minRange` as a `FixVec2 intentPosition`. That value then goes into `GetHighestScoringMovePosition` when `moveToTargetRange` is set and the caster is further than the basic-attack minimum range. The other caller of `TryGetDirectAttackIntent` reads that slot as a `Fix`, so it is a scalar, not a position. I'll bind it as `Fix preferredDistance` and pass that through. I need to check that `GetHighestScoringMovePosition` takes a distance in that argument slot and that nothing else in this file still expects the old position name. A related fix elsewhere re-picks a direct-attack target with the direct-attack timing instead of `AIActionTimingType.Start`, so intent handling stays consistent.

Combat resolution is the third piece. After the enemy subphase begin is recorded, `CheckForCombatResolution` is called, and if it returns true the second pass never runs. I want that call to ask only whether combat is over and to leave waves alone, so I'll pass `checkWaves: false`. The start-of-turn check in another file moves from `immediateResolutionNotNextStack: true` to the same argument, so the helper's signature changes and every caller has to be reviewed. What exactly the wave path did when it ran here still needs a look, but probably it could advance or spawn a wave in the middle of the enemy turn.

For edge cases: units that are already gone or dead are still skipped before any subphase begin is recorded, and that doesn't depend on the sort. The direct-attack intent is still removed up front, so a missing ability or target still uses it up. The `!isDead` guard for an ability that kills its own caster is unchanged. An empty unit list sorts trivially.

Tests should pin down a few things. Running the enemy turn twice from identical world states should give identical change lists, and the three passes should see units in ascending handle order. A unit with a direct-attack intent and move-to-range should have its preferred distance reach the move scorer. And a combat that is won mid-turn, with later waves pending, should end the turn without any wave-related changes being emitted.